The tracing attributes on our data access interfaces name what is being traced inconsistently. The vital signs interface uses screaming-case names like AUDIT_CPATIENTVITALSIGNS and PATIENT_ID. Other interfaces say Patient, PatientID or PrintOuts for what is the same kind of thing. This makes it hard to tell which entity id a trace entry refers to, and easy to pick the wrong one. Every tracing attribute for vital signs, meaning Insert, Update and Delete, should use the project's single, consistently named set of "current entity id" tracing parameters.

Right now the vital signs data access interface puts TracingParameterSet(AUDIT_CPATIENTVITALSIGNS) on Insert. It puts TracingParameterReplace(AUDIT_CPATIENTVITALSIGNS, "nCVitalSignID") on Update and Delete. All three carry TracingParameterReplace(PATIENT_ID, "nPatientId"). Insert's returned id is the new vital sign record, and the other two take it by parameter name. The names themselves are the issue. Across the project the same patient concept appears as PATIENT_ID, Patient and PatientID. Record ids are named after tables or features instead of saying "this is the id currently being acted on."

The rest of the data access layer is moving to a Current…Id naming scheme. Examples are CurrentPatientId, CurrentClinicalWaxingId, CurrentClinicalTissueExpanderId, CurrentPatientPrintOutId and CurrentCDSRuleId. I am following that scheme here. The patient becomes CurrentPatientId, and the vital sign record becomes CurrentClinicalVitalSignId, matching the "Clinical" prefix used for waxings and tissue expanders. I am not adding aliases or keeping the old members beside the new ones. Two names for one thing is exactly the ambiguity this work removes. So the old enum members probably go away once every caller is switched, which means every interface that uses them has to change together or the build breaks.

The parameter-name strings "nPatientId" and "nCVitalSignID" stay exactly as they are. The attributes look up parameters by string, so a typo or rename there would silently stop tracing. A test should check that Insert sets CurrentClinicalVitalSignId from its return value and that Update and Delete record both CurrentClinicalVitalSignId and CurrentPatientId from the right arguments. Stored trace or audit data written under the old parameter identities may also need a look, in case anything reads it back by name or value.